In the boundary-point (界址点) coordinate calculation, a point observed with a level sight (vertical angle exactly 0) gets the station's elevation and loses the instrument-height-minus-prism-height term. Every other point keeps that term, so these points have wrong elevations in the report. Separately, the loaded-observations text box shows the second angle column to three decimals instead of four like the first.

In the height-difference loop, lb(i) is computed as s(i) times the sine of the vertical angle, plus yh, minus j(i). Then a special case forces lb(i) to 0 whenever ZhaoDistance(i) equals 0, so yh − j(i) is dropped. That is geometrically wrong. A level sight has zero slope rise, but the instrument and prism heights still apply, and the general formula already gives exactly yh − j(i) when the sine is zero. So I'll delete the special case rather than patch it. The Else branch that assigns lb(i) to itself does nothing and goes too. I don't see another edge case here, since the formula behaves correctly at 0.

While I'm here, t(i) in the TextBoxPN display should use "0.0000", matching b(i). It looks like a degrees-minutes-seconds angle, so the last digit matters. A test should load three points, including one at 90.0000 with differing instrument and prism heights. It should assert that this point's reported elevation is station elevation plus yh minus j (for example 99.500), not the bare station elevation.